In the composite activity's cancellation loop and in its branch-closed handler, the locals are named `activity1` and `context1`. These numbered placeholder names say nothing about the roles the variables play. I want them renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the cancel path, the loop walks `EnabledActivities` by index. It holds each element in `activity1` and checks its `ExecutionStatus`. If the child is `Executing`, it sets `closed` to false, calls `executionContext.CancelActivity` on it and breaks. If the child is `Canceling` or `Faulting`, it sets `closed` to false and breaks. In the handler further down, `sender` is cast with `as` to `ActivityExecutionContext` and stored in `context1`. It is null-checked, throwing an `ArgumentException` with the existing message, and then `CloseActivity` is called on it. The numbered names are the only problem here. I rename them to `child` and `branchContext`, because one is a child of the composite and the other is the execution context of the branch that finished.

The rename is local and touches only the declarations and their uses. I keep every condition, the break points, the exception type, its message and the "sender" parameter name exactly as they are. I also keep the `as`-plus-null-check form rather than turning it into a direct cast, because that would change which exception callers get. I should check that neither new name collides with a field, property or other local in the same scope. No test needs changing, and the existing cancellation and close behaviour should still pass unchanged.